The main form leaks GDI and menu resources while it is being used. Every right-click on the tab strip creates a new context menu that is never released. Every owner-drawn item in the file-list combo box allocates a font, and for non-selected rows also a fill brush, and none of these is disposed. In a long session with many redraws and tab clicks, handle counts keep growing. The form should release these objects while keeping the menu and the combo drawing looking and behaving exactly as they do now.

Right now the tab-strip right-click handler builds a fresh ContextMenu from the two items, "페이지 닫기" and "상세 정보 보기", every time it runs. It keeps no reference to the menu and never disposes it. I don't want to dispose the menu at the end of the handler, because it may still be open or running the selected item's callback at that point. So I'll hold the menu in a field, m_ctxMenuTab. On the next click, the previous menu has long since closed, and I dispose it before creating the new one. At any moment at most one menu is alive. The last one probably goes when the form disposes, though I still need to check that the form's Dispose path covers it.

The combo DrawItem handler creates a Gulim bold font for each item. The comment above it already admits that neither the font nor the brush is disposed. The brush is only made in the grey-row branch, inside nested conditions, so the clean fix there is a using block around the FillRectangle. The font is used both before and inside those branches, so I'll dispose it once at the end of the item block, after all the nested ifs, and correct the comment to match. A using block for the font would also work. An explicit Dispose after the last DrawString keeps the existing structure intact, though it won't run if drawing throws.

A test should call the tab handler twice and check that the earlier menu ends up disposed while the newest one is still usable. For the combo, it should drive DrawItem for both selected and non-selected rows and confirm that drawing still succeeds. The header-checkbox repaint test being added elsewhere is separate work on a different control.